The comma-grouping helper in UIUtil uses throwaway names like `tmp`, `result` and `result1`, so a reader can't tell which string is the reversed scratch copy and which is the answer. Rename them to say what they hold, keeping the output exactly as it is.

Today `addCommaToString` walks `source` from the last character back to the first. It appends each character to `result`, counts with `tmp`, and after every third character adds a comma unless the next character to the left is a '+' or there is none. It then reverses `result` into `result1` and returns that. The logic is fine, but `result` is really the reversed buffer and `result1` is the real result, which reads backwards. I'll rename them to `reversed`, `digitsInGroup` and `result`. This matches the clearer names going into RoadController's locals at the same time.

I'm not rewriting this with a format string or a StringBuilder. That would risk changing behaviour, for example the '+' check, or commas before other characters that aren't digits, and the goal here is only readability. The control flow and every condition stay as they are. A quick test should check that output is unchanged for "", "123", "1234", "+123456" and "1234567".